In doConvertFile, the timing variables are named in a misleading way. The variable called `started` actually holds the conversion deadline: now plus the timeout. That deadline is what every converter receives. The real wall-clock start time sits in a variable named `started3`. The comments have to explain that "despite its name, started holds the deadline," which is a trap for anyone reading or changing the timeout logic.

I want the names to say what each value is, so the deadline and the start time cannot be confused. Behaviour must not change.

Today doConvertFile sets up two DateTime locals. The first, `started3`, is captured from DateTime.Now.Ticks right after iPageCount is reset. It is used only at the end, where `finished.Ticks - started3.Ticks` gives the TimeSpan that goes into the doLogForce statistics line. The second, `started`, is declared early but assigned only after the NotSpecified early return. It gets DateTime.Now.AddMilliseconds(timeout), an absolute deadline. It is then passed as the timeout argument to every converter that takes one, and assigned to emailData.iTimeOver on the mail-with-attachments path.

The problem is purely one of naming. A value called `started` that is really the deadline invites bugs. Someone might compute a duration from it, or add the timeout to it a second time, thinking it is a start point. The existing comments already work around this with "despite its name," which is a sign the name itself should change.

The plan is to rename `started` to `deadline` and `started3` to `started`. Then `started` is the real start time and the numbered suffix goes away. I could instead rename only `started3` to something like `wallStart` and leave `started` alone. But that keeps the wrong name on the value that is passed to over a dozen call sites, and that value is the one most likely to be misread. I could also leave the names and only strengthen the comments, but comments are what we already have and they didn't prevent the confusion. Renaming both is a mechanical change local to this method, and the locals are not visible outside it.

The ordering needs care. The start time is still captured before the NotSpecified check, and the deadline is still computed after it, so there is no change in when each value is read. The declaration of `deadline` stays uninitialised until after the early return, just as `started` was. Definite assignment still holds, because every path that reads it passes through the assignment.

Because I am swapping names, the risk is leaving an old reference behind. Every converter call has to switch to `deadline`. That covers ConvertDoc2TIF, ConvertDoc2PDF_XPS (including the Oft branch), the Xls/Csv pair, the Ppt and PptX pairs, ConvertMSG2TIF, ConvertMSG2PDF_XPS, the XML and HTML converters, the Pdf converters that take a deadline, and ConvertXps2PDF. It also covers emailData.iTimeOver. The elapsed-time computation has to switch to the new `started`. If any converter call kept `started` it would still compile, but it would hand the converter a time in the past and cause an immediate timeout. That is the one mistake the compiler won't catch, so I'll review every call site. ConvertPdf2PNG takes no deadline, so it needs nothing. I'll also update the comments so they describe the new names without the "despite its name" wording.

Testing should check that behaviour is identical. A conversion with a generous timeout should still succeed rather than time out early, which proves converters receive the future deadline and not the start time. The logged duration should still be a small positive span matching real elapsed time, not something near the timeout. For the mail path, iTimeOver should still equal the time of the deadline line plus timeout. An unspecified source format should still return with convRes of 2.